The Admin view-model classes are named inconsistently. Some end in "ViewModel" and some, like TrayMenuSettings, General or Hotkeys, are bare nouns. Those bare names are easy to confuse with model or settings types. Every page view model should follow the ViewModel suffix convention so the code reads uniformly.

TrayMenuSettings derives from BaseSelectableAndValidatableViewModel and holds the two tray-menu flags, create support case and show service portal. Its doc comment says at least one entry has to stay enabled. Its name does not say that it is a view model, unlike siblings such as HtmlSupportCaseViewModel. I rename the class and its constructor to TrayMenuSettingsViewModel and keep the parameters, fields and validation logic as they are. Renaming only, with no type alias, keeps the change mechanical, and the same pattern applies to General, Hotkeys, WindowSettingsGeneral, ServicePortalGeneral and CreateSupportCaseGeneral. WindowSettingViews becomes WindowSettingViewModel.

Every construction site and type reference elsewhere still needs a look, probably the configuration reader, the main view model and XAML DataTemplates keyed by DataType. A missed XAML DataType would only show up at runtime, as a blank page. A test should construct TrayMenuSettingsViewModel with both flags false and confirm the rule that one entry stays enabled still reports its error.